The order data access code is cluttered with explicit `(object)` casts on every value passed to `DataServices.CreateOleDbParameter`. This covers column names, job IDs, order GUIDs, and the GUIDs in the order permission lookup. The casts add noise and make the parameter-building lines harder to read and review, and they suggest a conversion that isn't actually needed. I'd like these calls to read plainly, without the redundant casts. The SQL that runs, the parameter names and the values sent to Access must all stay exactly the same.

Right now each query helper in this class builds its OleDb parameters with an explicit `(object)` cast in front of the value. In the loop over `colname` that marks grid columns as selected, it casts the column name `str`. In the job lookups it casts `jobID`. In `GetJobByOrderGuid` and the job-name lookup it casts `orderGuid`. In the order-detail query it casts `jobID`, and in the permission lookup it casts each `guid` before naming the parameter `@OrderGuid` plus its index. The casts change nothing a reader can see. A string is already a reference type, and an int or Guid gets boxed anyway wherever the value lands in an `object` parameter.

The need is readability, not a bug. These lines are the part of the file people scan when they check that each placeholder in the SQL has a matching parameter. The extra cast makes every one of them longer and hints that some conversion matters when it does not. The companion cleanup in the other data file removes the same casts, plus a redundant `Func<DataRow, int>` cast on a `Max` lambda. So the aim is to apply one consistent style across the data layer.

The one thing I must confirm before dropping the casts is overload resolution on `DataServices.CreateOleDbParameter`. The cast would matter if the helper had overloads that take a typed value, such as a string, Guid or int version, or a generic one. Removing the cast could then route a call to a different overload, for example one that infers a different `OleDbType`. If the only two-argument form takes `object`, the compiler picks the same method and the generated code boxes exactly as before. I still need to check the helper's signatures. If a more specific overload exists, I would keep the cast at that call or make the choice explicit some other way.

The edge cases follow from that. Guid values passed as `orderGuid` or inside `orderGuids` must still reach Access with the same type inference. That matters because the comparisons against `[OrderGuid]` depend on it. An empty `orderGuids` list still produces no parameters and falls back to `IN ('')`, so that path is untouched. A null `str` in the column loop would behave the same either way, since casting null to object changes nothing. The SQL text, the parameter names and the order in which parameters are added all stay the same.

Nothing else in this file needs to change. The surrounding logic stays as it is: `UpdateToDefaultColumnsList`, the Status inner join that filters out jobs without a matching Status row, the `TableName = "OrderDetail"` assignment, and the `Convert.ToString` on the scalar. I'll make the matching edits in the other data file so the casts disappear consistently. Any remaining `(object)` uses elsewhere in the data layer probably deserve the same treatment, but that still needs a look.

A test should pin down that behaviour is identical. Selecting grid columns by name should still set `IsSelected` only on matching rows. Fetching a job by ID and by order GUID should return the same rows as before. The job-name string should be unchanged, including the empty string when a field is null. The permission lookup should return the same results for several GUIDs and for an empty list. A check on the built parameters, covering name, value and resulting `OleDbType`, would catch any accidental overload switch directly.